The shared error-wrapping helper that every business class calls from its Catch blocks is being renamed, and the account-type-by-branch business class still refers to it by the old name, VSTLError, in both calls and comments. Everything should use the new name, LANVOVEXError, so the project builds and reads consistently under one name. Behaviour must not change: every failure in FillRs, GetRecord, InsertUpdateRecord, GetNextFDRNoForAlpha and GetValidListForAcOpening should still be rethrown tagged with the method name and gModuleName.

In this class each routine wraps its body in Try/Catch and rethrows through VSTLError(Excep, "<method>", gModuleName). The comment in FillRs describes that contract: every failure is wrapped and thrown again, and callers never get False for an error. The helper now goes by LANVOVEXError, and sibling business classes such as bPMTransaction, bRiskCategoryHistory and bInterestCalFreqPara move to it in the same way, so this file has to follow or it falls out of step.

I am keeping the fix to a straight rename at each call site. The first argument stays the caught exception, the method-name string stays identical, and gModuleName stays the module tag. I could leave a thin VSTLError alias forwarding to the new helper and touch nothing here, but that keeps two names for one thing and invites new code to pick the old one. The comment in FillRs also has to name the new helper, because a comment pointing at a name that no longer exists is misleading. The definition of the helper probably lives in a shared module. I still need to check it and search the whole solution for any VSTLError reference that remains, including in comments.

A test should force a failure in one of these methods, for example by calling FillRs on an empty row set. It should confirm that an exception still comes out, wrapped with the expected method name and module name, rather than a False return. Beyond that, a clean build with no remaining references to the old name is the main check.